The camera move in the test animation's steps doesn't ease in and out as a smooth-damped move should. Each frame it restarts from the remaining distance, so the step's duration has no real effect on how the move unfolds. The camera should glide to each target over that duration.

Today the loop builds `Velocity` fresh each frame as `CurrentTarget - CameraSource.position` and passes it by ref to `Vector3.SmoothDamp`. SmoothDamp expects that ref to be its own running velocity, carried from call to call. Seeding it with a distance, which it treats as a velocity, overwrites the state every frame. So the damping never builds up, and `CurrentDuration` (0.5 for step 0, 1.5 otherwise) doesn't shape the motion as intended. The same variable also doubles as the exit test.

My fix is to declare `Velocity` once as `Vector3.zero` before the `while (true)` loop and leave it to SmoothDamp. The exit check then measures the remaining distance directly against the 1.0e-2 threshold. Since it's declared inside each step, every step starts from rest. The same pattern sits in the sleep and test mode controllers and needs the same treatment. A test should check that the camera reaches each target within 0.01 and that the loop ends.